The sample scene our tests build has no progress feature. There is no progress screen, no front-menu entry showing overall completion, and nothing feeds the characters into progress. So the progress tests only run against a hand-made rig with fake items, and nothing checks that progress works in a real game.

I want the scene to include the progress flow: a front-menu button that shows the overall percentage and opens a progress screen with bars, a circle, stats and a total. Unlocking or buying characters should count toward that progress and raise it visibly.

Right now the scene builder wires the main menu, settings, high score, character select and level select screens. It creates a CharacterManager root holding only the CharacterManager component and adds a handful of localization terms. Nothing about progress is present. There is no ProgressScreen field on Scene, no ProgressManager, and no progress item anywhere. As a result the existing ProgressTests build their own rig with a throwaway ProgressItem subclass, and they never prove that the real modules connect.

The missing piece is a progress item for characters: unlocked characters over unlockable ones. I'll make it a ProgressItem in the character module that asks CharacterManager for its unlocked count and unlockable total. I'll put it on the CharacterManager object so it lives alongside the manager it reads from. Whether it takes part, and where it sorts, should come from CharacterSettings rather than from the scene. So in OnStart it reads IncludeInProgress and ProgressSortPriority, and the scene only sets cs.IncludeInProgress to true. Its ID doubles as the name term, so I'll set the ID to "progress_characters" and add that term with the text "Characters" to the LanguageSource. Otherwise the bar label would show a raw key.

Progress is cached. The manager only recomputes after SetDirty, so an unlock has to tell it something changed. The unlock path in CharacterManager should call SetDirty after saving. It should do so only when ProgressManager.InstanceExists(), because some scenes will have no progress manager and must not throw. I could have the item poll every frame instead, but that defeats the dirty-flag design the manager already uses.

The scene needs the full screen. The StatBar prefab gets an Image, an AlrenixAnimator, a localized StatName label and a StatProgress label. There is also a CircleBar prefab with an Image, and a stat-list prefab carrying ProgressStatItem. The screen has holders for bars, the circle and stats, one "TotalRuns" stat instance, a TotalPercentage label and a Back button. On the front menu, a Progress button opens the screen. It carries a ProgressValue label with NumbersUpdate and a ProgressMenuButton pointing at it. Ordering matters here. The ProgressManager root has to be created after the menus so that it finds the progress screen when it starts. I'll add it late in the build, after the revive manager, and leave a comment saying why.

Edge cases are worth pinning down. With IncludeInProgress off, the manager should hold no items and report 0 rather than dividing by nothing. Changing unlock data directly should leave the percentage untouched until SetDirty, which confirms the cache is honoured. Because the front-menu number animates through NumbersUpdate, tests must let time pass before reading it.

For tests, I'll rewrite ProgressTests against the real scene. First, with the item switched off, the item list is empty and the percentage is 0. After a relaunch, the percentage is 20 with only "progress_characters" listed, since the tests expect one of five characters unlocked at first. Marking a locked character unlocked keeps it at 20 until SetDirty, then it reads 40. A character test should buy a character through the shop, go back, and see ProgressValue move from "20" to "40". Opening the progress screen should then show "40%" as the total and "2/5" on the stat bar, with no engine exceptions.